On the tax declaration forms, saving a row whose "current tax due" cell (column 14) is blank or not a number fails. This happens whenever paid tax or a relief amount is filled in for that row, and the user sees only a generic save error. The limit checks should treat an empty or unparseable due amount as zero, so the user gets the normal row warning instead.

In Check_Data, each row is checked only when column 21 (paid tax) or column 18 (relief) is non-empty. For those rows, the value is compared against column 14 with Convert.ToDecimal. Column 14 itself is never checked for emptiness. A blank or non-numeric due amount therefore throws a FormatException. Check_Data doesn't catch it, so the save handler's catch reports it as a save error. The user never learns which row is wrong or why. Wrapping each comparison in try/catch would be clumsy. Adding another emptiness guard before the comparison would skip the check entirely, letting paid tax or relief pass against an undefined due amount. Reading column 14 through TS_DataConvert.GetDecimalFromCellText keeps the comparison in place and maps empty or invalid text to zero. Any positive paid or relief amount then triggers the existing warning.

Both comparisons in this file need the same treatment. The OnlineDeclare forms share this pattern and probably need OD_DataConvert's equivalent. The parse of the left-hand operand stays as Convert.ToDecimal, so non-numeric text in columns 21 or 18 still throws; that is outside this task. Tests should cover a row with column 14 blank and a positive paid amount, which should warn rather than throw. Equal values must still pass, and a relief amount of zero against a blank due amount should pass.